The save point's warehouse has no automated coverage. Today nothing checks that a player can walk to the save point, open its menu, pick the warehouse entry, deposit a potion from the bag and then withdraw it again with the item counts staying consistent. A regression there would lose or duplicate items without anyone noticing. I want a test that plays through this with real key presses and confirms that one item goes into the warehouse and comes back out.

The test file already drives the game through UnityLoop key presses with helpers like press and runUntil, as the quiz test just above does. I follow the same pattern. I start the game, hold RightArrow until hero.pos.x passes 7.5f (probably where the save point stands), press UpArrow to open talkMenuWnd, move down three entries to reach the warehouse, and confirm with Z until wareHouseWnd shows. I read the potion count with getItemCount(200, false) before I start, rather than assuming a fixed number, so the test doesn't depend on the starting inventory. The item id 200, the menu position and the x threshold are assumptions about the scene and still need checking against the menu and stage data.

In the warehouse window, the first four bag slots hold worn equipment, so four RightArrow presses land on the potion in the fifth slot. Two Z presses should deposit one. I think one press selects and one confirms, but I need to verify that. After that, the bag has count - 1 and hero.wareHouse has exactly 1. One more RightArrow should switch focus to the warehouse side, and two Z presses withdraw the item. The test then pins that the bag is back to count and the warehouse back to 0, which catches both lost and duplicated items.